The level-up window's news panel does not list its entries the way the other item panels do. Each new shop entity, unlocked town building, new recipe and capacity increase should appear as its own item: "New" for the first three, "+N" for a capacity pack. Opening and closing the window must raise no exceptions, because it appears on every level-up.

UILevelUpInterface fills newItemPanel in four loops. They cover the level's new entities, nest.Unlocked, the new items (skipping the Currency and Exchange categories) and the capacity packs. Each loop calls getElement(ind, true, true), takes the ItemPrefab and calls Init with the entity and a label of "New" or "+" plus the count. The extra third argument is what sets these calls apart, so it is probably why the news elements do not come out as plain indexed items. I still need to check what that flag does inside getElement. The simplest fix is to drop it everywhere and take the default, and not to work around the flag's effect in the prefab or the panel. All four loops share the panel and the running ind, so the same call has to change in all of them. Otherwise items from different sources will behave differently.

The news itself comes from EntityDatabase.GetNews, which fills NewEntities, Unlocked, NewReceipes and IncreasedCapacity. A capacity increase is only reported for an entity whose minimum level is already below the new level. A test should level the player up and open the window queued. It should then assert the level title, the reward count, a news item labelled "New" and the HUD coins before and after tapping Close, with no engine exceptions.